The claim history service has the claims-core endpoints for getClaim, searchPartyClaimList and searchClaim hard-coded as full URLs, so pointing it at another environment means editing and rebuilding the code. The service also pulls in request and response types through several static usings of obsolete and odd namespaces. We want the claims-core base address set in configuration, and the service built against the shared DorriRix types.

At present the method builds three fixed strings: getClaimAPI, searchclaimlistAPI and searchClaimAPI. Each carries the complete host and the "/BaNCSServicesHL" prefix. The file also imports nested types with static usings from ClaimHistoryResObsoolete, ClaimHistoryRes, ClaimHistoryReqObsoolete and a System.ABHICL_HealthCoreXML.Request namespace. The model types, the DAL and getClaimAPIRequest now live in the DorriRix namespace, so I replace those four usings with a single "using DorriRix". The other service file needs the same swap.

I read one AppSettings key, ClaimsCoreBaseUrl, and append each API's relative path to it. A single base value keeps the three endpoints consistent, where three separate keys would let them drift apart. The key's value must include the "/BaNCSServicesHL" segment and must not end in a slash, or the joined URL will be wrong. If the key is missing, concatenation with a null just yields the relative path, so a later WebRequest call fails at runtime with an unhelpful error. The config file needs the new key alongside ServiceAddress and the ServiceLog connection string. A test should set ClaimsCoreBaseUrl and check that each of the three URLs is built exactly, including the trailing "claimNumber=" query on getClaim.